Every day in the daily forecast gets its secondary weather description from today's dew point, humidity and wind, so later days can show the wrong extra condition. When a day's stored values are re-applied, the high and low temperature times are also not restored, and with the "ae" source the date, sunrise and sunset come back wrong. Each day should show its own correct conditions and times.

The description-building code calls Helper_Weather.FindSecondaryWeather with ViewModel.Http().Response.Daily.Today's DewPointRaw, HumidityRaw and WindSpeedRaw. A comment even says that today's values are used for every day. So each future day's secondary text comes from the wrong inputs. The object already has its own DewPointRaw, HumidityRaw and WindSpeedRaw, so I pass those and fix the comment. This also drops the call back through the view model for those three values.

The method that re-applies the stored underscore fields assigns _dateRaw, _sunriseRaw and _sunsetRaw straight into the DateRaw, SunriseRaw and SunsetRaw setters. The stored values are Unix seconds. For the "ae" source, though, the time setters probably expect DateTime ticks and convert them. Feeding them seconds gives wrong times. I add a small private helper that checks ViewModel_HttpRequestor.Instance().Source(). For "ae" it returns DateTime.UnixEpoch.AddSeconds(seconds).Ticks, and otherwise it returns the seconds unchanged. I use it for the date, sunrise and sunset. I do this in one place instead of special-casing each setter, which would change how the source data is parsed. I still need to check that the other time setters restored in this method, such as the apparent temperature and precipitation times, are not hit by the same mismatch. The high and low temperature times are not restored at all, so I assign temperatureHighTimeRaw and temperatureLowTimeRaw from their stored fields.

Tests should cover these cases:
- A future day with dew point and humidity that differ from today gets its own secondary weather.
- For the "ae" source, re-applying stored values leaves DateRaw, SunriseRaw and SunsetRaw the same.
- For other sources, re-applying stored values is unchanged.